The model item view model draws on its built construction editor in three places, and each is out of step with what that editor now offers. The duplicate-delete check reads the editor's own rights instead of the logged-in user's rights. The rules it registers are the narrow key check and a generic warning, not the model's full verification and its obsolete-fields warning. The "show invalid models" filter uses the same narrow check. All three should follow the editor's current rights and rules, so that models are judged consistently everywhere.

Today IsAutorisedToDeleteDuplicate is true when the inheritance extension is locked or the item is locked. It is also true when a built ConstructionModeleVM exists and DroitChecker.EstAutoriseEdition rejects the rights returned by that editor's GetDroit(). This means the answer depends on whatever the editor reports, not on who is logged in. The construction editor's own join-reset check is moving from ObtenirDroits() to ItemModeleDataVM.DroitUtilisateurLogued, so I pass this.DroitUtilisateurLogued here too and both places read the same source of rights. I keep the null guard on GetConstructionModele(), so items without a built editor behave as before.

When the built editor is a ConstructionModeleVM, the item currently adds GetRegleValidationCle() to Regles and GetRegleAvertissement() to Avertissements. I replace these with the editor's verification rule and its obsolete-field warning, and I update the comment to match. The search filter has the same dependency: in IsAfficherModelesInvalides mode it returns the negation of the key rule's IsRespected. If I left it alone, a model could be flagged by the registered rules but not listed as invalid, or the other way round. So it must use the same verification rule. Its comment still talks about key validation and probably deserves rewording as well.

Tests should pin down three things. First, with locks off, the duplicate-delete flag must follow the logged-in user's rights. Second, the registered rule and warning must be the editor's verification and obsolete-field rules. Third, the invalid-models filter must list exactly the models whose verification rule is not respected. Models without an editor should still fall through to the text match.